The two-boolean colour converter picks its colour from the first value alone. (false, false) gives the primary false colour rather than the secondary, and (true, false) and (false, true) give different colours. The wanted rule is symmetric: both true gives the true colour, exactly one true gives the primary false colour, and neither true gives the secondary. The brush converter should follow the same rule and documentation.

Right now Convert returns trueColor when both values are true. Otherwise it branches on firstValue == false, which returns primaryFalseColor whatever the second value is. Anything else presumably falls through to secondaryFalseColor. So (false, false) and (false, true) both give the primary colour, while (true, false) and (null, true) give the secondary. The summary promises "secondary if both are false", so the code breaks its own documentation and treats the two inputs unequally. The cause is that second condition. Changing it to firstValue == true || secondValue == true gives "exactly one true" for free, because the both-true case is caught first. I prefer this over reordering branches or testing for false, because nulls then behave naturally: (null, true) becomes primary and (null, false) stays secondary. Both null still returns DependencyProperty.UnsetValue. Colours that are not set still come back as default(Color).

The summary and the inline comments need rewriting to match. The brush converter has the same faulty branch and the same comments, so I will change it the same way to keep the pair consistent. Tests should pin down all four true/false combinations, (null, true) and (false, null), (null, false), and both null giving UnsetValue, for both converters.